The move-bounding-box checkbox updater crashes with a null reference when the debug bounding box parameters are not set. The size updater already tolerates this case. The move updater should do the same: show the box as unchecked and the panel as not moving, without throwing.

In the else branch of the move updater, the code calls IsMovingBoundingBox on mpControl.mpDebugBoundingBoxParameters directly. It does this once to compute lChecked and again to pick the panel colour. The comment above that call already admits that, unlike the size updater, there is no null check. So whenever the parameter object is absent, the update throws instead of reflecting a neutral state. I want the same semantics as the size updater: a missing object counts as not moving.

I'll guard with a null check that short-circuits into lChecked. Then I'll reuse lChecked for the colour decision instead of calling IsMovingBoundingBox a second time. That way the checkbox and the panel can't disagree, and only one dereference needs protecting. The existing "write Checked only when it differs" logic stays as it is, so CheckedChanged isn't re-raised.

A test should run the updater with null parameters and assert three things: no exception, the box is unchecked, and the panel takes the not-moving colour. A second test should confirm that a moving object still checks the box and turns the panel blue.